In the result screen's prize handling for "ITEM" entries, the avatar looked up by ID is held in a variable named `tmpA`, which says nothing about what it holds. Give it a descriptive name so the branch reads clearly. Behaviour must stay exactly the same.

In the "ITEM" branch of CMP_ResultScreen, the avatar ID in strs[1] is looked up in CAvatorList.g_avatorList. When the lookup finds an entry, its thumb and name set AwardIcon and AwardDesc for the first prize (k == 0), and its thumb sets ps[k].prizeSprite for every prize. When it finds nothing, the unknown icon is used instead. The lookup result is stored in `tmpA`, which tells the reader nothing and is easy to mix up with other temporaries nearby.

I'll rename it to `prizeAvator`. That keeps the existing "Avator" spelling of the types it comes from and says what the value is. It's a local, used only inside this block, so the rename touches nothing outside it. The null check, the k == 0 condition and the else path stay as they are. No new test is needed. The existing result-screen behaviour, for both a known and a missing avatar ID, should stay the same.